There is no test showing what happens when a bomb is dropped in a dive with no target locked. The bomb should fall onto the ground ahead, end its flight normally, and go back to its pool. This needs pinning down so the unlocked drop path can't silently break.

The existing tests probably cover weapons fired at a locked target, and the next test checks enemy missiles lowering HUD life. Nothing checks the case where the player dives, switches to the bomb with NextWeaponButton, and fires while LockTarget.Instance.Target is null. That path depends on the bomb falling freely and hitting the ground instead of homing. If it misbehaves, for example by never resolving or never being recycled, nothing would fail today.

I'm adding a scenario test in the same style as the others. It uses Fly(2), pushes the Vertical axis to -1 briefly to dive, then releases it, switches weapon and fires. It asserts no lock exists at the moment of firing, since that null target is the point of the test. Then it pulls up so the plane itself doesn't crash and spoil the result, waits, and expects "Returned Bomb" in EngineHost.Log. I'm assuming that log line is what the pool writes when it gets a bomb back, but I still need to check that. The waits of 2.5, 0.5 and 4 seconds are guesses and should be long enough for the bomb to land.